The LRU cache is being dropped from the game because the jobs no longer rely on it. The rule tests still exercise it and import its namespace, so they would break or test dead code. The suite should cover only the rules the jobs actually use.

RuleTests covers link-to-action mapping, the link queue and the scene load wait. It also has LruCacheEvictsTheLeastRecentlyUsed, which adds "world", "playground", "lullaby" and then "world" again. It checks that Oldest is "playground", that removing Oldest leaves "lullaby" as oldest, and that Count is 2. The file imports the LRUCache namespace only for that test, and the class summary lists "the LRU" as one of the rules. Once the cache type leaves the project, this test and the using directive no longer compile. I could keep the type alive just so the test has something to check, but nothing else would use it, so I will delete the test and the import together.

I will also correct the summary comment so it lists only link mapping, the link queue and the scene load wait. The scene-load test that waits on SceneManager.IsLoading and expects the Playground category stays as it is. Elsewhere I still need to check that no other code references LRUCache. Nothing new needs pinning; what matters is that the remaining tests build and pass.